In the AllejoEnemy attack-choice logic, the counter of attack options that remain enabled has a vague name, `num`. Readers have to lean on a comment to learn what it counts when checking how the points of disabled options are spread over the enabled ones. The counter should carry a name that states its meaning. Behavior and chance results must stay exactly the same.

At present the method copies the normal, blitz and change-side chances into locals. It starts `num` at 3 and decrements it for each disabled option. For each disabled option it also adds that option's chance to `exceeding` and sets the local to -1. When `exceeding > 0 && num > 0`, each option still at 0 or above gets `exceeding / num` added. The name `num` says nothing, so the comment above it has to explain that it counts the options left enabled. I want to rename it to `enabledOptions` and have the comment use the new name. I also considered deriving the count from which chances are still 0 or above. I decided against that because it would change the structure and the code already tracks the count directly.

This is a pure rename inside one method. Every use has to change together: the declaration, the three decrements, the guard, the three divisions, and the comment. Nothing else should change. The integer-division remainder still falls to the final else, the guard still prevents division by zero when all three options are disabled, and the -1 sentinel is untouched. The variable is local, so no other code should be affected. A test that fixes seeds or chances and checks that the same attack distribution comes out would confirm nothing shifted.